The summary comment on the PlayerBehavior class has lines that wrap unevenly. One line runs much longer than the lines around it, so the block is hard to read in an editor or a diff view. The lines should be rewrapped to an even width, and the wording and meaning should not change.

The XML doc summary on PlayerBehavior describes the plane's lifecycle. It says PlayerDamageHandler reports death through SetState(STATE_DEAD), and that GameInfo.OnPlayerDied is then raised. It also lists the extra duties: wingmen, stun and slow zone hits, the save shield, stopping and resuming shots, sweeping enemies when a boss falls, and winning a story stage. The sentence "It also spawns the wingmen…" was probably extended at some point without being rewrapped. Its first line now runs well past the width of the others, while the next line is about as wide as the earlier ones.

The fix is purely cosmetic. I will reflow that sentence over three lines at roughly the width of the earlier ones and keep every word and identifier exactly as it is. I will not reword or shorten it, because the content is still accurate. This touches only a comment and no code, so nothing else needs updating. There is no behavior for a test to check, and a compile is enough.